The classroom user control currently sets up a debug console when it initializes, and end users can open or close it by pressing F12. That console should not be reachable from this control in the shipped client. Remove the debug-console wiring from this control.

Right now this control calls ConsoleInfo.Init() at the end of its setup routine, right after it wires the document page-turn event on playDocGraphBoard. It also has a UserControl_PreviewKeyDown handler that calls ConsoleInfo.ConsoleWndShowSwitch() when F12 is pressed. The result is that anyone using the control can bring up a debug console window. I want both pieces gone from this control: the Init call and the F12 handler. The rest of the setup, including the page-turn delegate, stays as it is.

One catch: the handler is probably attached in the XAML through a PreviewKeyDown attribute. If I delete the method without removing that attribute, the build will fail, so I need to check the markup. I also need to check whether ConsoleInfo is initialized or used anywhere else. If it is, leaving that other use in place is fine. To verify, I should build the project, confirm that nothing opens a console when the control loads, and confirm that F12 does nothing.